The mini URL tracking dialog lists visited URLs beside their visit counts. Each column is sized to its longest text. When the top-20 file holds one very long URL, the URL column grows past the edge of the fixed-size dialog, and the Visits column is pushed out of view. The counts are the point of the dialog, so every visit count needs to stay visible inside the grid. Short URLs should still show in full. A long URL may be cut off so the counts stay on screen.

Right now the form loads the top-20 file into urlTable, sorts the view by "Visits DESC", binds it to URLGrid, and calls AutoResizeColumns. Each column then takes the width of its longest cell. That works for short URLs. The dialog has a fixed size, though, so a path-heavy URL makes the first column wider than the grid's client area. The Visits column ends up to the right, hidden or reachable only by horizontal scrolling.

I want to keep AutoResizeColumns so the Visits column still fits its content. After it runs, I'll set the URL column's AutoSizeMode to Fill. The URL column then takes whatever width the counts leave, and a long URL is cut instead of spilling over. I also looked at capping the column at a fixed pixel width. That needs a magic number tied to the dialog size, and it leaves empty space when every URL is short. Fill adapts on its own. I'll rewrite the comment so it says a long URL is cut on purpose.

The test writes a temporary top-20 file with a short URL visited three times and a very long one visited once. It points the UrlTrackingFilePath setting at that folder and shows the form. It checks that the row headers plus all column widths fit within the grid's client width, less any visible vertical scroll bar. It also checks that the first row, the short and most-visited URL, still fits whole in its column. Afterwards it resets the setting so other tests are unaffected.